During hire loading, a packer cannot swap an item on the packing list for a different stock item. A replace action should open a stock search. When the packer picks an item, the list should update to show the swap. This works in both live and standard allocation modes.

The hire allocation activity currently only wires up its task fragment and commits allocations. The loading items fragment is about to get a replace button per row. That button starts a search activity with StartActivityForResult on the hosting Activity, not on the fragment, so the result comes back to this activity's OnActivityResult and never reaches the fragment. Handling it here is therefore the natural place. I filter on the fragment's replace request code and on Result.Ok. That way other request codes, such as the group one, and a cancelled search, where data may be null, are left to the base class.

The returned extra is a JSON string of the chosen swap. Because the controller has separate live and standard paths, I branch on GetLiveAllocationsMode and call ReplaceItemsLive or ReplaceItemsStandard. After that I call Initialize so the lists refresh. Those controller methods need to exist on the hire controller, which is probably a separate change. A test should check that each mode calls the matching replace method and that cancelling changes nothing.